The options screen code is hard to read and maintain. Layout and credits drawing use meaningless local names such as num, num2 and num3, and the same name means different things in different methods. Volume, position and drawing code is also cluttered with explicit float casts that add noise without changing results. I want this code tidied so each local says what it holds and the arithmetic reads plainly. What players see and hear must not change: the same volumes, button positions, slider tracks, tooltip and credits layout.

Right now the options screen code carries two kinds of noise. First, the locals in ResolutionChange, the slider layout and the credits drawing are called num, num2 and num3. In ResolutionChange, num is the row height, BUTTON_HEIGHT plus a hundredth of the window height, and num2 is the top y of 5 used for the feedback button and as the base for the restart button at six rows down. In the slider layout, num is the 25-pixel inset applied to each side of the three slider tracks. In the credits, num is the left x of 70, num2 is the running y that starts at 70 on page 1 and 32 on page 2, and num3 is the wrap width, the window width minus twice the left margin. The same name means a different thing three times in one class, and the comments already have to explain what some of them are. I want to rename them rowHeight, topY, sliderInset, leftX, currentY and wrapWidth, and call the measured vector cursorPos. I also want to update the comment that mentions num3 so it names wrapWidth.

Second, nearly every volume calculation casts the slider Value to float before dividing by 100f. Dividing by a float literal already promotes the operand, so the cast adds nothing. The same goes for the Vector2 constructions, the tip-location comparison against a float, and the credits title y chosen by the page ternary. In the Vector2 cases the integer division, such as GameWindowWidth / 2, already ran inside the old cast, so dropping the cast keeps integer division followed by an implicit widening. The result is identical. GameWindowHeight - 30 in the tooltip position property is the same case.

I considered leaving the casts and only renaming, but the casts are what make the volume lines hard to scan. The rewrite stays mechanical. I am not pulling the repeated Value / 100f into a helper, because the only goal here is clearer names and less noise. A helper would widen the change and mix in structural edits.

The edge cases come from overload resolution rather than arithmetic. Removing the casts on StartPoint.X and StartPoint.Y in the SetPosition call is only neutral if SetPosition has no overload taking integers. If such an overload exists, the call would quietly bind to it, so that still needs a look. The same applies to WrapTextAndGetCursorPos, which now gets an int wrapWidth where it was given a float. The SetVolume methods on music, tempMusic, TitleSound and mineAmbient, and the Volume setters, deserve the same check. I also need to confirm the slider Value type. If it is an int or a float, dividing by 100f gives the same float either way. Only something with unusual operator overloads would differ, and that seems unlikely.

Nothing outside these methods should need to change. All the renamed variables are locals, and the field names, BUTTON_HEIGHT and the public and internal method signatures stay as they are. The existing comments about the 0.2 and 0.02 examples and the 25-pixel inset stay accurate.

A test should pin down that behaviour is unchanged. GetMusicVolume, GetVolume and GetAmbientVolume should still return Value / 100 when enabled and 0 when disabled; a value of 20 should give 0.2. The mine ambience should still get a tenth of that. After ResolutionChange, the restart button should still sit at y = 5 plus six row heights, and each slider track should still be inset 25 pixels on each side. On credits page 1 the first line should still start at y = 70, and on page 2 it should start at y = 32 and advance 18 pixels per line.